The busy/loading overlay's full-screen black backdrop is still sized from the old fixed resolution constants, as are several other screens. Everything that covers the whole screen should take its size from the game's single native-resolution setting, so all full-screen fills stay consistent.

When the busy indicator shows, this screen draws a black rectangle from the origin sized by GlobalShare.RESOLUTION_X and RESOLUTION_Y, and then draws the spinning icon on top. That icon turns at four radians per second of total game time. The rest of the screen code is moving to GlobalShare.NativeResolution as the one source for the full-screen size. The message box widths and text centring in the other screens move to it as well. If this spot keeps the old constants, there would be two ways to express the same size. Those constants probably stop existing anyway, so this line would no longer build.

I only swap in NativeResolution.X and .Y here. The backdrop stays fully opaque black. The origin, rotation and TransitionAlpha tint are not touched. I'm not using the viewport size the way the fade helper does, because this screen draws in native coordinates and should match the other screens. A quick check should confirm the backdrop still covers the whole frame at native resolution.